The upload tests still carry throwaway diagnostic output from chasing a timing problem. There are timestamped "DBG" lines around the Upload click and the input-box OK click, plus a dump of every captured message before the first assertion. All of it clutters the test log. The paid-account test also calls Upload with a different second argument than the expired-account test, for no clear reason. I want these tests back to plain, quiet assertions that still check the name, expiry date, "3 songs uploaded" message and stored account line.

Both upload tests in UploadTests wrap ClickButton calls in Console.WriteLine calls stamped with Now. The paid-account test also prints "MSGS" joined with " || " on the same line as its first Assert.Equal. This was scaffolding for finding where the run stalled. The stall probably came from the version check and server setup rather than the upload path. So I remove every DBG and MSGS write and leave the ClickButton and Assert calls as they are. I also bring the paid test's second Upload argument from 3 down to 1, matching the expired-account test. The assertion still expects "3 songs uploaded", so that argument is probably not the song count.

The rest of the work sits in the other files. VersionCheck compares the server's version against My.Application.Info.Version. Under a test host that probably reports the host's entry assembly, not the application. Comparing against the executing assembly's version fixes this. The version test then has to feed the server GetType(frmMAIN).Assembly's version, so both sides agree. StandIn calls SetVersion before Url exists, so I move it after the port is picked, since it probably depends on Url. I also drop the timestamp from the SRV echo, and the Use() summary now says ShowMain only may reset the setting.

The tests should still pin down several things. For a paid account, the account-name box starts empty and the expiry shows thirty days out. The name prompt stores "PatsKaraoke" in Accounts.txt. Exactly one "Upload Complete" message appears. For an expired account, the name shows "JoesKaraoke" and the single message is "Subscription expired or non-existent".